The third-person player controller compiles and plays correctly, but its firing code is hard to read and maintain. The temporary references to spawned shots, muzzle flashes, ejected barrels, rockets and lasers are held as plain Unity Objects, so nearly every line re-casts them to Transform. Small redundancies also add noise: a vector with a negative zero, a ground plane offset by a zero vector, and a boolean compared against true. Please tidy this up so the weapon code is easier to read and change. Gameplay, aiming, timing and visuals must stay exactly as they are now.

Right now ThirdPersonPlayerControls declares ObjectCopy and MuzzleCopy as Object. Every Instantiate result goes into one of them, and then each Translate, Rotate, localScale, rigidbody, GetComponent, particleEmitter and Destroy call wraps it in "(ObjectCopy as Transform)". In the gun branch a single shot is cast five times, and AddForce casts twice on the same line. The cast is done every time because the field's declared type gives no access to Transform members. It is noisy, and it makes the real spawn logic (offsets, spread, forces, lifetimes) hard to see.

My fix is to type both fields as Transform and cast once, where Instantiate returns. After that every use is direct member access. I thought about a local variable per spawn instead, the way PlayerControls uses RocketClone, LaserClone and clone1. But the rocket muzzle block reads ObjectCopy from the rocket spawn just before it, and its comment depends on that. Keeping the fields and fixing only their type is the smallest change that keeps this link as it is. Either approach compiles to the same behaviour. Retyping is just less churn.

Does behaviour change? "x as Transform" gives null if Instantiate's result is not a Transform. Today each repeated cast would also give null and then throw on the member access, so casting once keeps the same outcome for a misconfigured prefab. If a prefab field is something other than a Transform, it fails the same way as before. The prefab fields are probably declared as Transform already, but I want to check their types in the inspector-facing declarations. In the rocket muzzle, "(MuzzleCopy as Transform).transform.forward" becomes "MuzzleCopy.forward". A Transform's transform is itself, so the direction is the same. The Space.Self argument and the 0.1f distance stay untouched.

I also want to clear out three small redundancies while I'm in the file. RotateTarget uses "-0" in its Y component. For Euler angles, negative zero and zero give the same rotation, so writing 0 changes nothing. The reticle plane is built from "transform.position + new Vector3(0, 0, 0)", which equals transform.position. "p.Raycast(r, out d) == true" is the same as the bare call. None of these affect the reticle position, the upper-body aim or the movement target.

PlayerControls has the same leftovers: a plane offset by Vector3.zero, "clone1.transform.forward", and "LaserClone.transform.GetComponent". Those clones are already typed Transform, so they only need the redundant ".transform" hops and the zero offset removed. I'll make that cleanup at the same time so the two controllers read the same way. Anything else that instantiates prefabs into Object-typed fields probably deserves the same look later, but that is outside this task.

There are no automated tests around these controllers, so verification means a careful play-through. Gun fire should still spawn two shots per trigger from the left and right guns, both using LeftGun's rotation. Muzzle flashes should vanish after 0.1 seconds and barrels after 10 seconds, each barrel thrown with its own up force (30 on the left, -30 on the right). Rockets should keep their random sideways and forward offsets and the -150 up-axis force, with the muzzle spawned at the rocket. A laser charged for part of LaserShotPowerUpTime should still scale its width, damage and particle emission by that fraction. Ammo and statistics counters should increment exactly as before. The reticle should stay level with the robot. If any of these differ, the refactor has changed semantics.